Title block values can only be read by passing a field name as a string to the generic lookup. A template placeholder, or any code filling one, has no typed way to ask for a field like the owner, scale, area or plan number. We want each standard title-block field readable directly by name, so a misspelled key can't silently come back blank.

Today TitleBlockContent holds its values in a dictionary. The only accessor is Get(field), which returns the stored value or string.Empty when the key is missing. Every caller spells the key as a literal string, so a typo or renamed key just produces an empty field in the drawn title block and never an error. The sheet template placeholders stand for a known set of fields: owner, street, location, local government, state, scale, area, origin, date, surveyor and firm, registration, plan and project numbers, client, town, purpose, drawn by and surveyed by. That set is fixed, so it can be surfaced as properties.

I'll add one read-only string property per field, each implemented as Get(nameof(Property)). The property name then is the dictionary key, and there is a single spelling to keep in sync. It also keeps the missing-key behaviour of returning an empty string. I won't replace the dictionary with backing fields, because Create and whatever writes the values probably still key by these same names. I need to check that the names Create stores match the property names exactly. A test should build content through Create and assert that each property returns the stored value. It should also assert that a field never set comes back as an empty string rather than null.